The AxSchedOCX wrapper keeps the subscriber lists for its TB and TS0 events, and for TS1MajorDoubleClick, in private fields named bp, bq, br and so on through cg. The names say nothing about which event they belong to. The only link between an event and its field is the name used in its add/remove accessors, and the sequence skips a letter between bx and bz. That makes the code easy to get wrong when editing. Each backing field should carry a name that identifies its event, and the comments that cite the old names should match.

Each of these events today has a hand-written add and remove accessor marked MethodImplOptions.Synchronized. The add accessor assigns Delegate.Combine of the field and the new handler back to a private field. The remove accessor assigns Delegate.Remove in the same way. The fields are bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb, cc, cd, ce, cf and cg, and they are declared in the partial AxSchedOCX class in another file. The mapping is purely by name. TBDurChanged uses bp, TBEndChanged uses bq, and so on until TS1MajorDoubleClick uses cg. There is no by between bx and bz, and a doc comment on TS0MinorRightDoubleClick warns about exactly that gap.

The cause of the trouble is that the names carry no meaning. Someone adding an event or copying an accessor has to count letters to find the right field. Because the sequence has a hole, counting by declaration order quietly lands on the wrong field. If two accessors shared a field by mistake, subscribers of one event would be invoked for another, and nothing would flag it at compile time as long as the delegate types matched. In this block every handler type is distinct, so a mix-up would probably fail to compile. Even so, reading the code is needlessly hard.

I'm renaming each field to the event name in lower camel case plus "Subscribers": tbDurChangedSubscribers, tbEndChangedSubscribers, tbPullDownSubscribers, tbPullDownEndSubscribers, the ts0… series, and ts1MajorDoubleClickSubscribers. The declarations in the other partial file change in step. I considered converting these to field-like events and letting the compiler own the storage. That would alter the locking behaviour of the accessors and would be a larger change than a rename. The synchronized add/remove pattern and its Combine/Remove semantics stay exactly as they are, including a null field after the last handler is removed. Only the identifiers change.

Two comments refer to the old names. The TBEndChanged summary names bq as its store, and it should name tbEndChangedSubscribers. The TS0MinorRightDoubleClick note opens by saying the name skips from bx to bz. Once the fields are named after their events that gap no longer exists. I'll drop that clause and keep the general advice to check the field name rather than the field order.

Elsewhere, the TS1 events past TS1MajorDoubleClick were read through private properties a, b, c, d and f, which return the events themselves. The RaiseOn methods for those events are being updated in the other file to read the ...Event names directly. Any other RaiseOn method or reader that still uses bp through cg has to move to the new field names. A project-wide search for each old identifier is needed, because a short name like ca or cb may collide with unrelated locals. Reflection or serialization that looks up these private fields by name would also break, and that still needs a look.

A test should pin the wiring of each event. Attach a handler to each renamed event and raise it through its RaiseOn path, then check that exactly that handler fires and no other. Then detach it and check that raising it again does nothing and does not throw. Attaching the same handler twice and removing it once should still leave one invocation. That confirms Combine/Remove behaviour is unchanged. A build that compiles without reference errors already catches most missed renames.